The test covering a request converted into a work order without priority also expects the reopened request popup to show the work order's own status ("Open") in a separate box. The popup is not meant to show that. The test should instead check what the popup does show once reopened: the generated work order number and the request's own status, "Work Order Generated". Its name should stop promising the order status.

The test creates a request, attaches a file, turns it into a work order without priority, and checks three things: the ExtFiles row (link and description, Source = 2), the copy of the file under the master path's WorkOrders\MAIN folder, and what the popup shows when reopened. That last check reads txtWorkOrderNo and txtWoStatus and expects the order number joined with "Open". The request screen is not meant to report the work order's status. What the reopened request should show is its own status in txtWorkStatus, which I expect to read "Work Order Generated" after the conversion. I still need to confirm that txtWoStatus really isn't a control on that popup, since Get would probably fail to find it. Either way the expectation is wrong, not the product, so no production code changes.

I keep the file and folder checks as they are. I switch the reopened-popup assertion to the order number plus "Work Order Generated" from txtWorkStatus. That pins down both that the generated order is linked back to the request and that the request's status moved on. I also drop "AndShowsTheOrdersStatus" from the test name and trim the comment so neither describes behaviour the screen doesn't have.